The play-test classes each have their own way of reaching the GameController. Some look it up with GameObject.Find on every use, some use Find<GameController>, and one caches it in a field after its own setup. Several classes also repeat the same "returning player on the main menu" boot sequence. This drift makes the tests hard to read and easy to break when a restart rebuilds the scene. I want one shared way to reach the controller and start from the main menu, used the same way across the suites, with test behaviour left unchanged.

Today this run-test class declares its own static Gc property, which calls GameObject.Find("GameController") and GetComponent<GameController>() each time it is read. Hc is built on top of it. Every test, and the RunFrom and Touch helpers, go through Gc. The sibling suites each do the same job differently. The game-over tests have an instance gc property using GameObject.Find. The settings tests use Find<GameController>. The skins tests keep a plain field that their private Menu helper assigns after Restart. Both the skins and settings suites also carry near-identical code to skip the first start and land on the main menu.

The root issue is duplication that has already drifted: three lookup styles and two copies of the menu boot. Because the tests are tightly coupled to how the scene is rebuilt, drift matters. A cached field is only correct if someone remembers to refresh it after each Restart. I'm moving both concerns into the Play base class: one gc accessor and one MainMenu helper that takes an optional PrefsManager setup action. Every suite then uses those. Here that reduces to dropping the local Gc and renaming each use to gc. Test bodies and assertions stay the same.

I could have kept each class's accessor and only shared the menu helper, but then the inconsistency stays. I could also make the base hold a field set during setup, as the skins suite did. That would reintroduce the staleness problem on every Restart. So the shared gc has to resolve the live controller, not one captured once. RunFrom touches gc.PM and then calls Restart, after which its callers read gc. The skins test restarts mid-test and then reads gc.PM.getBuySkins() where it used to re-find the controller. Both depend on a fresh lookup, or at least one refreshed by Restart. Hc here stays static and reads gc, so the base member must be usable from a static context. It has to be static, and I'll check that instance-style uses in the other suites still compile against it.

Edge cases: the lookup must not be reached before the scene exists. The settings test for deleting data used to read CurMoney after a first "run 5". It now captures fresh money inside the MainMenu setup callback, so MainMenu must call the callback after the first frames run and before Restart, with the real PrefsManager. The select-level test used "run 200" after its own Restart. With MainMenu it relies on whatever run count the helper uses, then adds "run 150" after pressing the button. I should probably confirm the menu is ready in time.

Beyond this file, the game-over, skins and settings suites each drop their own accessor or helper and call the shared ones. In the skins suite, the now-unused mm field and the System.Linq import go away. Some of those suites also change in other ways: the save-price test is narrowed to the level-150 case, the language test starts checking that the ru and en key sets match, and the money test uses a single addMoney. Those are separate edits, and I'll keep them from muddying this refactor's intent.

What the tests should pin down is mostly already here. Every run test still asserts the same level, score, money and game-over state through the shared accessor. The skins restart assertion is one that proves the accessor survives a Restart. If the base ever cached a stale controller, that test and RunFrom-based tests would fail quickly.